When a new stock-shift bill is created, its header row does not carry its own whsShift_Mid, so the key is empty. Adding items can also lose their whsShift_Mid and whsShift_Iid. Shift bills and their items need to save and link correctly.

The header builder takes a fresh id from GetTableId("whsShift_M") and writes it only into row["MID"]. The detail logic, however, links items through whsShift_Mid, and the header's whsShift_Mid column probably stays empty. Saving or reloading by that key then probably fails. The simplest fix is to put the same f_mid into whsShift_Mid as well, so both columns match. I don't want to generate a second id for it.

In the item loop, SetItem(thisRow, f_Row) runs after the code sets whsShift_Mid and whsShift_Iid. If the source row has columns with those names, SetItem probably copies over the new keys with the source's values, which may be empty. I'll move SetItem so it runs right after NewRow and before the two key assignments, so the keys always win. A test should build a shift bill, add items from a source row that has its own whsShift_Mid or whsShift_Iid, and check that the header's whsShift_Mid equals its MID and that each item carries that parent id and a fresh item id.